The loose-ball tests build the battle ball with its Model and Trail objects sitting at the scene root instead of under the ball. Because of that, the check that the trail is hidden after the ball teleports to a nearby unit passes whether or not the trail was actually hidden. The ball should be built the way the game expects, with Model and Trail as its children. The check should then really fail when the trail stays visible.

Today this test class carries its own private `Add<T>` helper. It deactivates the object, adds the component, sets fields through `EngineHost.SetField`, and then always reactivates the object. `Build` uses it to create `BattleBall` with `m_Model` and `m_Trail` pointing at two fresh `new GameObject` instances that have no parent. So `m_Ball.FindChild( "Trail" )`, with `m_Ball` probably being the ball's transform, finds nothing. The assertion after `TeleportToCloseUnit( true )` guards against null with `FindChild( "Trail" ) != null && …`, so it always holds and proves nothing about whether `BattleLoseBall` turns the trail off.

`BattleTests` has a near-identical `Add` and a `Make( name, parent )` helper, and those copies are going away in favour of a shared `Host`. I'll switch this file to `Host.Add` and `Host.Make( "Model", ball )` / `Host.Make( "Trail", ball )` and drop the local helper, rather than patching the local `Add` to parent things. That keeps one construction path across the battle tests. One difference needs a look: the local copy always ends with `SetActive( true )`, while the `BattleTests` copy restored the previous active state. For a ball created active the result should be the same. With Trail now a real child, the null guard goes, and the assertion reads the trail's `activeSelf` directly. That pins down that the vanish really disables the trail, and it fails loudly if the child is ever missing. The other assertions in that frame sequence stay as they are: `BallCore` inactive, ownership at unit 12, and the vanish effect present.